When saving report data fails, the database transaction is rolled back and an error is shown, but the save button handler carries on as if the save worked. It marks the report as saved and goes on with its follow-up work, such as updating dependent reports. Worse, if the user answers Yes to "save before closing" and the save fails, the form closes anyway and the entered data is lost. A failed save should stop the rest of the save flow, leave the form usable for another save, and keep the form open when closing.

Today SaveData returns nothing. It runs the delete-and-reinsert inside one transaction, and on an exception it rolls back, writes the log, shows Constant.ReportSaveError and then falls out normally. btnSave_ItemClick calls it unconditionally and then sets IsHasSave = true and moves on to the dependent-report step. So the caller cannot tell a failure from a success. The validation failure branch already resets thisLock and returns, and a save failure needs the same exit. Otherwise the lock probably stays set, or the dependent calculations run on data that was never stored.

I'll make SaveData return bool: false from the catch after the error message, and true after the finally. The progress form is still closed on both paths. I could add an out parameter or a success field, but SaveData is a plain data-processing method and a return value is the simplest signal. Other callers of SaveData elsewhere in the project still need a look. A caller that ignores the result still compiles, but it may have the same bug. In btnSave_ItemClick, a false result clears thisLock and returns before IsHasSave is set.

For FormClosing, the Yes branch calls btnSave_ItemClick(this, null) and then lets the close go ahead. The handler itself reports nothing back, so I'll set e.Cancel from uiModified afterwards. This only works if uiModified is cleared on a successful save and left set on a failed or rejected one. That probably happens further down the save path, but I need to confirm it. A test should force a save exception and then check three things: IsHasSave stays false, thisLock is cleared so a second save can run, and closing with Yes leaves the form open.